Several work panels in GeneXus.Programs are declared under descriptive class names such as ReceivablesSettlementPanel, ContractMovementPanel and DueDateWorkPanel. Callers and helper classes refer to them by short program codes like wcr02b3, wcr01ck and wcr02b6. Those names don't match, so callers and helpers can't find the types. Each panel class and its constructors should carry its program code, and unused using directives should go.

This file declares a partial GXWorkpanel class named ReceivablesSettlementPanel with three constructors. The first takes a remote handle and model context. The second takes a caller's IGxContext and passes -1 and null to the base. The third takes the caller's context plus a handle and model context. Elsewhere, code refers to panels by program code: the load and flow adapters in the due-date panel are named WCR02B6_load02 and WCR02B6_flow02. So the descriptive names are what is out of line. Every partial of a panel has to move to the code name at the same time, or the partials split into two classes. The constructors have to follow, or the compiler treats them as methods without return types. I'm renaming to wcr02b3 and not adding aliases. An alias would leave two names for one type, and the call sites already use the code form.

The same rename applies across the related files: ContractMovementPanel becomes wcr01ck, ProgramAuthorityPanel wcr02e3, ReceivableSettlementPanel wcr02d2 and DueDateWorkPanel wcr02b6, including the field and parameter types in the adapter classes. I'm also dropping using directives that look unused here, GeneXus.Resources and GeneXus.Cryptography. I still need to check that nothing in the hidden parts of this file depends on them. The test is simple: the project should build, and each panel should construct through all three constructors under its code name.